When a player logs in and the server reports a profile conflict (for example, a device profile and a Facebook profile), the conflict dialog asks which profile to keep. If the player picks the profile they are already playing, nothing should actually change. They should not be forced through a restart or reconnect. Instead, the conflict should be cleared and the dialogs should close. The login method should be remembered as the chosen one, and the player should stay online on the same profile. We need a regression test that guarantees this behaviour.

The conflict flow starts from Session.Instance.ProfileConflicts, a list of LoginConflict entries, each with a clide and a LoginBy type. ProfileConflictDialog.ShouldShowConflicts decides whether to prompt, and ProfileConflictDialog.Show opens a list of ProfileConflictProfile rows. Clicking "Choose" on a row opens ProfileConflictConfirmDialog, and confirming there commits the choice. The usual path for a different profile probably involves a relogin or restart. Choosing the clide that already matches Session.Instance.Profile.Clide is the case this test covers. For it, the right outcome is a quiet resolution, not a round-trip through startup.

I am writing this as an integration test next to the other screen tests in this class. It reuses StartAtHome(true), CloseStartDialogs, Wait, Current and Click, so it goes through the real UI rather than calling dialog internals. I seed two conflicts. The first is the current clide with LoginBy.DEVICE. The second is "someone-else" with LoginBy.FACEBOOK. I assert that the chooser shows exactly two rows, then pick rows[0]. That relies on the rows following the order of the list, which I should check in ProfileConflictDialog.

The test should then pin down several things. EngineLoop.RunUntil with a 15-second limit must see both dialogs close. ProfileConflicts must end up null, not merely empty. DeviceSettings.AuthLoginBy must record DEVICE. The profile clide must be unchanged, and Session.Instance.Network.IsOnline() must still be true, which shows the session was not torn down. If the current resolution path restarts or leaves the conflict list in place, this test exposes it.